IdleDetection cannot be used at all. Creating it overflows the stack, and because its constructor is private, nothing can reach `Instance` without already having an object. Code that needs to detect inactivity has to get one shared object through `IdleDetection.Instance`, and listeners registered on it must be notified on timeout. The last-activity time is also read and written from different threads and needs to be handled consistently.

Today `Instance` is an instance property that returns the field `_instance`, and that field is an instance field initialised with `new IdleDetection()`. Every construction therefore starts another one, and construction recurses until the stack overflows. The old doc comment on the field even says so. With a private constructor and a non-static accessor, nobody outside can ever obtain an object. I make both the field and `Instance` static and rename the field to `s_instance`. The static readonly initialiser runs once, when the type is first used, and the runtime serialises type initialisation. That is enough, and I see no reason to reach for `Lazy<T>` or double-checked locking. The monitor loop's call to `NotifyTimeout` goes through `s_instance`.

The monitor thread reads `_lastActivityTime` every second, while `Resume` and the timeout path write it. A `DateTime` is a 64-bit struct, so reads and writes are not guaranteed to be atomic everywhere. I read it under `_lastActivityLock` and send the writes through the `LastActivity` setter. That setter has to take the same lock, and I still need to check it. Other callers that touch `_lastActivityTime` directly probably need the same treatment. A test should check that `IdleDetection.Instance` always returns the same object and that `NotifyTimeout` passes that object to a registered listener. The instance is shared process-wide, so the test should unregister its listener when it finishes.